The Viewer3d.ResetViewpoint options have been renamed to clearer names, and the selection-mode, special-key and show-state enums have been renamed with them. VxScanForm still refers to old members such as ForceApplyCurrentViewpoint and ShowEntities, so it no longer builds. It needs to compile against the renamed options and keep its current viewpoint behaviour.

VxScanForm calls UpdateViewpointScanCommand in two places. ApplyCurrentViewPoint passes ForceApplyCurrentViewpoint and then refreshes the viewer. The probing-toggle handler passes ShowEntities, and its comment says the viewpoint should switch to show entities. Those names no longer exist in ResetViewpoint. Its members are now None, ToCurrentViewpoint, ToSensorViewpoint and FitToScreeen. The misspelling in FitToScreeen is part of the enum, so I have to use it exactly as written.

ForceApplyCurrentViewpoint maps directly to ToCurrentViewpoint. ShowEntities has no exact match. Other call sites that used CENTER, FIT or Selection now all use FitToScreeen, so fitting the view is the closest way to "show entities", and I use it here too. The existing comment can stay. The null check in the probing handler stays as it is. A test should confirm that the form builds and that toggling probing fits the view to the displayed entities.